The counter variables in this member list view's checkbox handlers have misleading names. A variable called `selectedItemIndex` actually holds the number of checked items, not an index. A variable called `item` holds either the number of items with a visible checkbox or, in one handler, the number of checked items. The scroll-reset helper also calls a scroll viewer `lbxScroll`. Anyone reading the enable/disable logic for the purchase and delete buttons, or the values stored in `Tag` and `ui_btnPurchaseMode.Tag`, has to work out from the loops what each counter means. Names should state what is counted, with no change in behavior.

Several handlers in this view walk every entry in `ui_lbxList.Items`, find each ListBoxItem's checkbox, and count things. The select-all handler near the top counts the items it checks and the items with a visible checkbox, and the comment there says both counters rise together. The individual-checkbox handlers recount checked items. The last handler near line 479 counts checked items and visible checkboxes separately, using a `continue` so a checked item is counted once. From these counts the code decides whether `ui_btnSelectedPurchase` and `ui_btnSelectedDelete` are enabled, disables purchase when exactly one item is checked, and stores counts into `Tag` and `ui_btnPurchaseMode.Tag`.

The trouble is naming. `selectedItemIndex` is never used as an index: it is incremented once per checked item and compared with 0, 1, `item`, and `ui_lbxList.Items.Count`. `item` means "items with a visible checkbox" in two handlers but "checked items" in the handler around line 283, where it is only incremented when `chkTemp.IsChecked == true`. Because the same name means two different things, it is easy to misread the comparison with `Items.Count` or to assume `Tag` and `ui_btnPurchaseMode.Tag` hold the same kind of value.

I'll use two names across the file: `checkedCount` for anything incremented per checked checkbox, and `checkBoxCount` for anything counting items with a visible checkbox. In the handler near line 283, `item` becomes `checkedCount`, not `checkBoxCount`, because that is what it counts. I considered keeping one shared name and adding comments, but the existing comments already try to explain the counters and the names still mislead, so renaming is the clearer fix. I'm also renaming `lbxScroll` to `scrollViewer`, because it holds a `HoldBackScrollViewer`, not a list box.

This is a rename only. Every comparison, increment, `continue`, and assignment stays as it is. That includes behavior that might look odd: the select-all handler's `else if (checkedCount > 0)` branch after `checkBoxCount == 0`; the handler near line 479 never enabling the action buttons; and the near-283 handler clearing the select-all box whenever the checked count differs from `Items.Count`, even when some items lack a container or a visible checkbox. The existing comments describe these, and the one comment that names the old variable ("adds to item only once") needs its wording updated to the new name.

Edge cases only matter in that behavior must not change. An empty list should still disable both buttons. A single checked item should still leave delete enabled and purchase disabled. When every visible checkbox is checked, the handler near line 479 should still set `isIndividual` and sync the select-all box. The locals are method-scoped, so nothing outside this file refers to them. The values written to `Tag` and `ui_btnPurchaseMode.Tag` keep their meaning; other code reading those tags probably relies on that, and it still needs a look to confirm nothing reads them by the old interpretation.

Any test should pin the observable state rather than the names. With zero, one, and several checked items, it should assert the IsEnabled state of both buttons, the checked state of `ui_chbAllSelection`, `Tag` equal to the checked count, and `ui_btnPurchaseMode.Tag` equal to the visible-checkbox count, before and after the rename. It should also check that the scroll viewer still resets to top and left end after loading. Since the code is UI-bound, a build plus a manual run through these states is probably the practical check.